Several story tests read dialogue and message text after sleeping a fixed second or so. On a slow or busy machine the text may still be fading in or typing, so these tests fail at random. They should wait until the text has fully typed, and no longer.

Two behaviours also lack coverage. The DemoEnd region in TalkRoom should still fire exactly once after the hero leaves TalkRoom (out through DarkRoom to ToolRoom2) and comes back. Starting the escape at the Nuke should also start the escape song, AV2_11Battle. Both are regressions we want caught.

Each cutscene test does the same thing today. It waits for a `THCutsceneState`, runs the host for 1000 ms, then reads `mCurrentEvent` → `mDialogueWindow` → `mTextBlock` and calls `GetText()`. The message-box test does the same with 1500 ms. That fixed pause is a guess. If the cutscene is still in its fade-in, or the teletype has not finished, the text is partial or empty. If `mCurrentEvent` is not a dialogue event yet, the field chain fails outright. It also wastes time when the text is ready early.

I'll replace the pause with a condition. A helper on the game thread looks up the cutscene state and takes `mCurrentEvent` as a `THCutsceneDialogueEvent`. It returns the event's text block only when `mSubState` reads `DISPLAY_CURRENT_DIALOGUE`, and null otherwise, covering no cutscene, a non-dialogue event, or still fading in. A second predicate says the block exists, holds non-empty text and reports `TeletypeFinished()`. `CutsceneText` then polls that with `Until` for up to 10 seconds, asserting with `Describe()` so a timeout still reports state, and reads the text in a single `Invoke`. I'd rather poll the real state than raise the sleep: a longer sleep is only less flaky and slower. Requiring non-empty text guards the moment before the window is filled, when teletype might count as finished on nothing. Every caller then drops its `RunFor(mHost, 1000)`. The message-box test keeps a reference to its `THTextBlock` and waits on the same predicate. The DemoEnd test already waits on `TeletypeFinished` this way.

In the post-credits test the Afterworld room check currently sits right after the sleep. Without the sleep it would run as soon as the cutscene state appears, possibly before the room is in place. So I move it after `CutsceneText()`, which has waited until the dialogue is displayed.

For the DemoEnd test, I want it to also show that leaving and re-entering TalkRoom does not break the region or make it fire twice. The hero walks left to just past DarkRoom's left edge, 8 pixels beyond a new constant at 2160, to land in ToolRoom2. From there the test asserts the current room is ToolRoom2 and that TalkRoom is no longer activated, because a room stays active until the room after it is left. Walking back right into TalkRoom would fire the TalkRoom message region and pause play. So the save also gets the `MSG_TalkRoom` key point, keeping that region shut. The hold-right timeout goes from 10 to 20 seconds for the longer walk. Once `THDemoEndState` appears, the test asserts the room is TalkRoom. It then counts `THDemoEndState` entries on the UI state manager's stack and expects exactly one, which pins down the fire-once behaviour after re-activation. The rest of that test is unchanged.

For the escape, inside the existing game-thread block I assert that `mAudio.GetCurrentTrack()?.mName` is `AV2_11Battle`. The null-conditional makes a missing track fail as a mismatch rather than a null reference. Whether music is actually playing may lag the track choice, so I poll `IsMusicPlaying()` for up to 5 seconds instead of asserting it at once. The comment above that test should mention the song.

All this stays within this test file. Comments on the changed helpers and tests should say what they wait for, so a future reader does not reintroduce a fixed delay.